When an arrow key is held, the vertical and horizontal input axes in KeyManager ramp toward ±1. The last step of the ramp can push the value past 1 or -1 for a frame before it gets corrected on the next call. That lets movement briefly exceed full strength. The axes should never leave the range -1 to 1, in either direction.

Today, while `up` is held and Vaxis is below 1, the code adds Time.deltaTime*3 unclamped. If Vaxis is at 0.98 and the frame increment is 0.05, Vaxis becomes 1.03 for that frame. Only on the next call does the else branch snap it back to 1. The existing comment even admits this. The same thing happens with `down` toward -1 and with `right` and `left` on Haxis. Anything that reads the axis in between sees a magnitude above full.

I'll clamp at the point of the increment instead: Mathf.Min of the new value and 1 for the rising cases, and Mathf.Max with -1 for the falling ones. I'll leave the if/else structure as it is, so a value already at or beyond the limit is still snapped. I also need to update the comment. A test should hold a key with a large deltaTime, starting just under the limit, and check that the axis never exceeds 1 (or goes below -1) on any frame. It should also check that the axis reaches exactly ±1.